Several comments in the app-install bookkeeping code begin with bare tracker references such as "BAA975-1267" or "BAA741-1310", and one comment is nothing but such a reference. These tokens mean nothing to someone reading the source without access to that tracker. They clutter the explanations and will go stale. The wanted outcome is comments that only explain the code in plain words, with no ticket prefixes and no references on their own line. Behaviour must not change at all.

The file has a handful of comments that start with a tracker token before the real explanation. One is on the NoOtherEvvovikApps property, flagging that no other evvovik apps are installed besides evvovik health. One is above the version-detail extraction for the "funky version number on auto installed application". One is above the check that puts Elite Health and Evvovik Health in the CAD/CAM directory. One is above the FindOtherAppsInFolder call, noting that all applications are checked, not just "CADCAM" ones. There is also a lone "// BAA965-1298" sitting right before the else-if that falls back to prevApplicationPath. The explanatory text is still useful, so I keep it and drop only the reference prefix. The lone reference has no explanation at all, so I delete that line entirely.

I thought about putting a short description in place of the lone reference. But I can't honestly say what that ticket covered. The fallback to prevApplicationPath is clear enough from the code itself, so deleting it is the better choice. I am not rewording the remaining comments beyond stripping the prefix, so the edit stays easy to review.

The one thing to take care with is the comment between the closing brace of the if and the else-if. Removing it must leave the if/else-if chain intact, since a comment line has no effect on how it compiles. Nothing else in the code changes, so no test needs to change. A build plus the existing install and uninstall tests are enough to confirm that behaviour stays the same. It is probably worth grepping the rest of the project for other "BAA" references later.